A test that unplugs the simulated USB scale can leave the program stuck. If the unplug happens while the program is finding the scale, that operation keeps waiting for the next plug-in. The tests that run after this one then start with the link still busy and fail. The helper should leave the program idle after the unplug.

Right now the unplug helper clears the scale address with SetUsbAddress(null) and waits until ClassGloalVar.hid_plug_in_flag goes false, and then it returns. That is enough when the program was idle. When the unplug comes during scale finding, though, Comm.this_use_flag probably stays set. The find operation waits for a new plug-in that never arrives, so the communication layer stays busy for whatever test runs next. I don't want to fake a plug-in or reset the flag directly, since that would skip the program's real code path. A user would end the wait by switching the communication mode, so I'll do the same through the UI.

So, only when Comm.this_use_flag is still set, I call mniEthComm_Click on Ui.Main and wait for the flag to clear. Then I call mniUsbComm_Click so USB is selected again for the following tests. I still need to check that switching to Ethernet really does cancel the pending find. I also need to check that mniUsbComm_Click doesn't start a new search that sets the flag again. A test should confirm that Comm.this_use_flag is false after an unplug in the middle of a find, and that USB is the active mode.